The backup routine for the local SQLite databases builds the ClientDB and SysMsgDB file names from the wrong pair of segment flags. After the UserId, each name should carry four letters: NSE, NSE derivative, BSE and BSE derivative. Instead, the last two letters come from the ZALVITRO flags. This matters most for SysMsgDB, because its source file is looked up in the database directory under that same name. A wrong name means the file to back up may not be found. The backup names should reflect the BSE flags.

Today, both backups add to "ClientDB_" or "SysMsgDB_" plus the UserId one uppercased letter per flag, taken from the first character of the boolean's string form, so T or F. The first two letters come from gblnNSE and gblnNSEDrv. The last two come from gblnZALVITRO and gblnZALVITRODrv. The SysMsgDB source path in ApplicationDatabaseDirectory is built with the same expression as its destination. The ClientDB source is ApplicationDbPath, so only its destination name depends on the flags.

The other BSE-related code, such as the NSE/BSE exchange handling, works in terms of NSE and BSE. So the third and fourth letters should come from clsVariables.gblnBSE and gblnBSEDrv. Related files are also being moved to the current clsConstantsEnums names, for example PurchaseType, EnumExchange and Instruments. These flag references look like part of the same cleanup. I will still check whether the ZALVITRO flags exist at all in clsVariables.

I am keeping the existing building pattern and only swapping the flags in all three places: ClientDB destination, SysMsgDB destination and SysMsgDB source. Fixing only the destinations would leave the SysMsgDB source unfound. Fixing only the source would make backup names disagree with the live files. I am not factoring the suffix into a helper here, to keep the change narrow. But the three spots must stay identical, because the nearby comment stresses that source and copy share one name.

Before trusting this, I need to confirm the code that first creates SysMsgDB in the database directory uses NSE, NSEDrv, BSE, BSEDrv in that order. If it doesn't, the source lookup still misses, and a database saved under a different flag combination is still not picked up. A test should set known flag values and assert the exact names, for example UserId followed by "TFTF" and ".s3db". It should also check that the SysMsgDB backup copies an existing file placed in ApplicationDatabaseDirectory under that name.